The listener's logging calls still use the old message level names, e_Warning and e_Fail. The shared logging interface now uses Warning, Information and Error. The listener's warning about an empty config and its exception logging need to use the current names so the listener builds against the shared logging library.

Right now, when the deserialized config comes back null, the code logs "DeserializeFromConfigFile appConfigData is empty" at MessageLevel.e_Warning, clears the session instance and returns. Inside the catch-all, it logs the exception at MessageLevel.e_Fail. The shared IFileLogger interface and the new utility classes use MessageLevel.Warning, MessageLevel.Information and MessageLevel.Error, with Error as the default for LogExceptionToFile. The old e_ names probably no longer exist, so these calls need to move to the new names.

The mapping is e_Warning to Warning and e_Fail to Error. I'm passing Error explicitly in the catch instead of relying on the default, so the intent stays visible. The flow around the calls stays the same: the null check, ClearSessionInstance and the early return all stay. Any other uses of e_ levels in the listener, and whether NLogLogger.Instance still accepts these calls, still need a look. A build is the main check; a test could pin that a null config logs at Warning and that a caught exception logs at Error.